The API handlers filter and write work-order statuses using bare numeric codes such as 713. Nothing says what these numbers mean, and they can drift from the project's status definitions. The query that lists a worker's returned (back) work orders should use the named status so its intent is clear.

Right now the query for a worker's returned orders does three things. It joins sms_WorkOrder with the address, consumer and sys_code tables. It filters on WorkerID equal to user.WorkerCode and on A.Status equal to the literal 713. Then it sorts and pages. A reader cannot tell that 713 means "sent back" without looking it up in sys_code. The same habit of literal codes shows up in the sibling handlers (788, 728, 608). I'm replacing those with named values across the API: WorkOrder_StatusEnum.repair, wsi_salesOutService.Applied and OrderStatus.未派.

Here I'll use WorkOrderStatus.BACK.ToString(). I still need to check that it produces exactly "713". If it is an enum, ToString() gives the member name, not the number. In that case it would need the (int) cast that the other handlers use. A test should confirm the filter still returns the same rows as before for a worker who has returned orders.